The scale and move tween helpers each carry an identical copy of the same lifecycle code: the time and delay fields, the start-on-enable logic, and the stop-on-disable logic. A fix to one can silently miss the other. Consolidate this so each helper keeps only what is really its own, while inspector fields and behaviour stay as they are.

Right now iTweenScaleHelper, like the move helper, declares `time` (default 1) and `delay`. In OnEnable it calls iTween.ScaleTo with a linear hash built from x, y and z. It then grabs the last iTween component on the object so that OnDisable can disable and destroy only that tween. The two helpers differ only in the iTween call and in which Vector3 they target. So I'm moving the shared fields and both lifecycle methods into an abstract iTweenHelper. It has two abstract hooks: a `Target` property and `StartTween(Hashtable)`. Scale returns `scale` and calls ScaleTo. I'm passing the full hash in rather than a delegate because it keeps the subclasses trivial and keeps the Unity message methods in one place.

`time` and `delay` keep their names and defaults in the base, so existing serialized values should probably still bind. The "last component" lookup has the same limits as before. A test should check that enabling a scaled object reaches `scale`, and that disabling it removes only its own tween.